When a nation's strength has few close rivals, the friendly-opponent search widens its strength window. Each wider pass re-adds teams it has already found, so one nation can be drawn as an opponent more than once. Each friendly should be against a different nation.

The search starts with a window of myStrength minus one to plus one. It loops while potentialOpponents holds fewer than four teams. On each pass it scans every international team and adds any whose Strength falls in the window and whose internationalID is not ours. Nothing checks whether a team is already in the list. So when only one rival is near us and the window has to grow, that rival is added again on every pass. It fills slots and can end up in intFriendlyOpponent twice. The fix is to skip a team that potentialOpponents already contains. I could instead deduplicate after the loop, but then the Count < 4 test would still count repeats and stop too early. Checking inside the scan keeps the count honest, and a linear Contains costs little on a list this small. The comment above the loop needs updating to match.

For the test, I'll build five nations. Two have strengths 10 and 11, and the other three sit at 20, so only one rival is near and the window must widen. I'll call InitialiseFriendlies and assert that intFriendlyOpponent holds four distinct IDs.